The menu navigation test does more than its core job. Besides checking that tapping a road button picks the Road scene and moves the camera to that button's position, it also returns to the main menu and taps a second button. The suite is being cut back to core checks, and this test should keep only the single tap.

Right now the test loops over two (y, spot) pairs. It builds a button at y −3 going to position 120 and another at y 3 going to 80, each with ButtonGoToScene set to Road and a GoToPosition. It taps the lower one and asserts that rooms.SelectedScene is Road and that CameraX is 120 within a precision of 3. It then calls rooms.GoToScene(MainMenu, 0.5f), taps the upper button and expects 80. That second round trip depends on how the transition back to the menu settles and on a second button still being there. It is the kind of extra scenario the suite is shedding elsewhere too: the toggle test, the edge cases in the utils and sound tests, the water timer test and one sorting-order case.

I'll build a single button directly at (0, −3, 0) with navigatorPosition 120 instead of a loop with one entry, which would only add noise. The tap point has to stay at the button's position. The test should still pin that the tap selects Road and that the camera ends up near 120. The menu canvas setup and Host.Step stay as they are.